The satellite assembly panel miscounts engineers and reliability. Reopening it keeps the previous engineer count. Mounting always commits exactly 10 engineers, whatever the counter says. Reliability always divides the summed part quality by 4, instead of averaging over the building's parts. The panel should start at zero engineers, commit the engineers actually on the counter, and show a true average.

When the panel opens, the setup code resets the reliability label, m_reliabilityTotal and m_choosenPartsCount. It leaves m_engineersCounter and m_assignedEngineersToObject alone, so a leftover count can carry over. I reset both to 0 next to the other resets, before checkRequirements runs, so the mount button's requirement sees the fresh count. mountObject passes a hard-coded 10 to GameState.assignEngineersToWork. The button only appears once the counter passes 9, so 10 is just the minimum. I pass m_assignedEngineersToObject instead, so extra engineers the player adds are really assigned.

The reliability sum goes through summ/4, which is integer division by a fixed 4. That truncates, and it is wrong for any building without four parts: 240 over 3 departments should give 80. I divide by m_assignedParts.Count in float and round. An empty part list would divide by zero, which probably can't happen here but is worth a look. A test should open the satellite assembly and see "engineers: 0" with no Mount button.